When a bordero that has already been sent to SIAE is renamed from its dialog, the app should ask whether to give it today's date, but that question never appears. The rename just hangs, leaving the user stuck with no way to confirm or refuse. The question should show up on top of the bordero dialog. Refusing should keep the old name and date. Accepting should save the new name with today's date as its last-modified date. A test should cover both answers.

In `ContentDialogController`, the confirmation builds a `MessageWindow` with the `AssignNewDate` text and Yes/No buttons. It then calls `Enqueue()` and awaits `ShowUntilClosedAsync()`. The bordero dialog that triggers the question is itself the head of that dialog queue, and it stays there while it waits for the answer. So the new message probably waits behind it forever: the bordero dialog waits for the answer, and the answer waits for the bordero dialog to close.

I don't want to change how the queue orders dialogs, because other flows depend on it. This question is a child of a dialog that is already open, not a new top-level step. So I'll skip the queue and call `ShowDialog` on an owner window. The right owner is the window that asks, which is the last window owned by `GlobalData.MainWindow`, falling back to the main window if it owns nothing. A small `MainWindow` accessor keeps that readable. With this owner, the message also appears in the bordero dialog's `OwnedWindows`, and a test can find it there. The returned `confirmed` flag works as before, since the primary button handler still sets it. One edge case is more than one owned window being open; choosing the last one assumes the newest one is the one asking, which is probably true here.

The test should mark a new bordero as `IsUploaded` in the database, log in, and open it through `MyBorderosUserControl`. It edits `NomeBorderoText` and raises `LostFocus`, then waits for a `MessageWindow` under the dialog. Pressing `CloseButton` must put the original title back and leave the stored name unchanged. Pressing `PrimaryButton` must save the new name and set `LastModified` to `DateTime.Today`.